Line properties fail to load back from text when their colour has no name. Such a colour is written as its numeric components, using the same list separator as the other fields. Parsing then sees more than four fields and throws "TextParseFailedFormat LineProper". Settings saved with such colours must read back without error.

The converter splits the input on the culture's list separator. It then requires exactly four tokens: visibility, colour, line style and width. A named colour fits in one token. A colour without a name, such as an RGB or ARGB value, is written as its components joined by that same separator, so it takes up several tokens. The strict token-count check rejects those strings, even though the converter's own output produces them.

I am keeping the split. The check becomes "at least four tokens". Visibility stays at index 0. Style and width are read from the last two tokens. Everything between them is joined back with the separator and handed to the colour converter. This relies on the style and width never containing the separator themselves, which holds for an enum name and an int. Fewer than four tokens still throws the same message. A test should round-trip line properties with both a named colour and a custom colour (three and four components), and check that a three-field string is still rejected.